The settings editor is a developer tool, but every build ships it today. The tray menu can open the settings window, and the supervisor honors a --settings argument. Normal builds should not carry this editor or let it be reached. Developers should still get it in builds made for that purpose. This keeps a dev-only surface out of what users run.

Today TrayPresence always holds a SingleOpenWindow<SettingsWindow>. OpenSettings loads a SettingsStore snapshot, opens the window with a save callback that persists it and asks the supervisor for a worker restart, and Dispose closes that window. In the supervisor, a --settings argument runs DevSettings.Run before the Windows-version and expiry checks. I want the whole feature behind a compile-time symbol, SETTINGS_EDITOR, instead of a runtime check, because a runtime switch would still compile SettingsWindow and the Dev namespace into every build.

I wrap the field, the body of OpenSettings and the Close call in Dispose in that symbol. I leave OpenSettings itself in place, so any callers still compile, though without the symbol it does nothing. Whatever builds the tray menu probably should hide the settings entry too, so a click is never a no-op, and that needs a look. In the supervisor I guard the --settings branch and the using for Quaviren.Supervisor.Dev. Tests should cover both configurations. Without the symbol, --settings must fall through to the normal checks and Dispose must not fail. With it, settings must behave as they do now.